Several serializer classes in the LanguageDSL project compare `DomainClassInfo` values against null with explicit casts, such as `derivedInfo != (DomainClassInfo)null`. In the `SerializationModelHasChildren` serializer this happens in the derived-class and derived-moniker lookups and in the "Cannot find DomainClassInfo for ModelRoot!" asserts. These casts add noise, do not match the plain null checks used elsewhere, and make the serializers harder to read and review. I'd like these comparisons written as ordinary null checks, consistent with the rest of the serialization code. Behaviour must stay exactly the same.

In this serializer, two lookup paths resolve a tag name to a `DomainClassInfo`. One runs through `derivedClasses` when an instance is created, and one runs through `derivedClassMonikers` when a moniker is created. After each `TryGetValue` the code checks the result against `(DomainClassInfo)null` before using it. The two table-building methods also assert that `GetDomainClass(SerializationModelHasChildren.DomainClassId)` returned something, and they spell that check with the same cast. The cast changes nothing. `derivedClassInfo` and `domainClass` are already typed as `DomainClassInfo`, so comparing them to a plain `null` picks the same operator and gives the same result. The cast only adds clutter.

I'm dropping the cast rather than switching to `is null` or `ReferenceEquals`. The other serializers in this pass already use the plain `!= null` form, for example `domainClass != null` in the moniker lookup and in the `EmbeddingDiagramNodeBase` assert. Matching that keeps the style uniform across the generated-style serializers. `is null` would bypass any overloaded equality operator on the type, and I don't want to open that question in a cleanup. The plain `!=` keeps whatever comparison the compiler binds today. Both message strings, "Cannot find DomainClassInfo for ModelRoot!" and "Cannot find serializer for ...", stay word for word.

The same noise appears in neighbouring files, so I'm cleaning those at the same time. Those files upcast to `DomainObjectInfo` just to read `.Id` or `.Name`. Those members are reachable directly on the `DomainClassInfo` the code already holds, so the casts can simply go. One file also names a local `derivedClasses` where it holds `AllDescendants`, a name that is easy to confuse with the lookup field of the same name. Renaming it to `descendants` keeps readers from mixing the two up. None of this touches the control flow. The `TryGetValue` guards, the null checks on `allDescendants`, and the serializer casts that follow all stay as they are.

For tests, there is no new behaviour to check. What matters is that existing round-trip serialization still works. A file containing a derived `SerializationModelHasChildren` element should deserialize to the derived type, both as an instance and through a moniker. An unknown tag should still fall through without matching. Existing serialization tests, if the project has them, should cover this. A build confirming the comparisons still compile is the main check.